When a response action carries a description containing curly braces, generating its source text goes wrong. A brace sequence such as "{0}" in the description is replaced by the action's parameter, and an unmatched "{" or an out-of-range "{n}" makes source generation fail outright. Descriptions are free text and should appear in the generated source exactly as written, whatever characters they contain. This has to hold for every action type that writes its source line, so that exporting or round-tripping a configuration never breaks or quietly alters a user's description.

Each action's ToSource builds its line by joining the class's template and DescriptionSuffix into one string, then passing that combined string to String.Format with the action's parameters: a zone, reminder, counter or output name, a number, a mode name, or, in the raw fallback case, ActionCode and parameter1. This means the suffix is treated as part of the format string. One of the classes even has a comment saying so: it states that DescriptionSuffix is subject to the same {0} substitution as the template.

That is where the bug comes from. DescriptionSuffix probably carries text the user typed, and String.Format reads every brace in it as a format item. If the description contains "{0}", the parameter is inserted into it. If it contains "{1}" and the template has only one argument, String.Format throws FormatException, and a lone "{" or "}" does the same. So a perfectly ordinary description can either be altered without warning or abort the whole source export. Nothing about a description should ever be formatted. Only the template is meant to have placeholders.

The fix is to format the template by itself and then append DescriptionSuffix to the result. I prefer this over the other option the code suggests, which is escaping braces in the suffix by doubling them before it goes into the format string. Escaping would have to be correct everywhere the suffix is used. It would also leave the misleading idea that the suffix belongs to the format string. Concatenating after formatting is simpler and clearly right, and it gives the same output whenever the description has no braces. I will also remove the comment that describes the old substitution behaviour, since it would no longer be true.

Edge cases to keep in mind: an empty suffix must produce exactly what it did before. Templates that take two arguments must still receive both, such as the sensor one with a name and a value, or the counter-copy one with a source counter and a joined destination list. The raw fallback, which formats ActionCode and parameter1, must still compile back to the same bytes. The templates themselves do not change, so the part of the line that Compile parses stays the same. Only the trailing description text is now left as written.

This pattern is repeated across many action classes in several files. Some write it as String.Format and some as string.Format, and a couple have stray double spaces before the plus sign. I need to search the whole project for every place where template and DescriptionSuffix are combined before formatting and fix each one the same way, so that no action type is left behind. I should also check whether any other code builds a format string from user text in a similar way.

Tests should cover the following. A description containing "{0}" must come out as literal text, with no parameter inserted. A description with "{", "}" or "{9}" must produce source without throwing. The output for a description without braces must be identical to the current output. Tests should include at least one two-argument action and the raw fallback action. Ideally a round trip through Compile should keep both the action bytes and the description unchanged.